The test helper that starts a run from the menu clicks through hero selection but never checks the outcome. If the platformer view doesn't open, the test carries on and fails later, somewhere unrelated. Starting a run should fail right away and clearly when the game doesn't reach the platformer view.

Today StartRun only plays a fixed script: a short wait, a click on EnterHeroSelect, another wait, a click on HeroButton, and a final wait. If a click lands on nothing, or if the caller is not actually at the menu, nothing catches it. A test that forfeits with the back key too early, or that fakes a restart by setting ContinueGame flags and re-executing the StartLevels CommandSet by hand, can drift into a state that is not a real run and still look as if it passed. I want StartRun to state its own postcondition. After the clicks I assert that ViewSwitcher.Instance.ActiveView() equals ViewNames.PLATFORMER. I keep the same clicks and waits rather than swapping in a polling wait, so timing stays as it is.

The stricter helper exposes callers that reach it from the wrong state. The results test has to wait until PauseButton exists before pressing Cancel, and then assert it is back on MENU before it starts again. The movies test should trigger a genuine death and click ContinueCoins instead of re-running StartLevels. After that, every test that calls StartRun is also checking that the run starts.